In the stock-change form, typing a barcode into the article lookup does not select the article the barcode belongs to. Article code and description text are meant to work too. Barcode search should find the article, because scanning is the quickest way to pick an item.

The handler builds a filter on xpArtColl from the typed text. It matches on idArticolo, on any row of the CodiciABarres collection whose codiceABarre equals the text, or on descrizione Like "%text%". It then sets lueArticolo.EditValue to the gid of the first hit. The barcode clause writes the inner condition with its own brackets, as [CodiciABarres][[codiceABarre] = ?]. That doubled bracket is probably why the barcode part fails to parse or fails to match. The usual collection-condition form names the inner property bare: [CodiciABarres][codiceABarre = ?].

I could build the criterion in code with a ContainsOperator, or query the barcode table separately. But keeping the parsed string with one small syntax fix leaves the parameter order and the id and description matching untouched. Blank text still leaves early, and only the first match is used.

A test should check three things. An exact barcode selects its article. An id or a description fragment still selects one. Text with no match leaves EditValue unchanged.